The download test helpers have a flaw. When a records or templates download reports FINISHED or ERROR, the next request sent right away can lose its answer. The helper also ignores a timeout and returns whatever it has. Tests that run one request after another need this to be reliable.

Right now the records helper subscribes to OnDlRecordsProgress and sets a ManualResetEvent on FINISHED or ERROR. It calls done.WaitOne(10000) but never checks the result, so a stalled download just returns null with NO_ERROR. The bigger problem is that the progress event fires on the database object's listener thread. That thread only disables the driver's receive queue and exits after the handler returns. A test that sends its next request the moment the event is set can race that shutdown and lose the reply. A real program handles the event on its own thread and doesn't hit this.

I'll record Thread.CurrentThread inside the handler and make a timed-out wait throw. Then I'll add a shared static helper that joins the listener, with a limit of 5000, before the next request goes out. Joining is better than sleeping because it waits for exactly the event that matters. If the event was raised on the calling thread, joining it would deadlock, so the helper skips that case. The templates download test has the same race, so it needs to capture the thread and call the same helper. A test should then be able to download and immediately issue another request without losing the answer.